When custom and standard configurations are compared, rows that match exactly are left with the uninitialised "Default" record status rather than reading as unchanged, so the UI and any filtering on status treat them as something other than a clean match. Also, a custom target table can hold two columns whose names differ only in case (for example "id" and "ID"). This goes unreported. Matching records should show as unchanged, and case-only duplicate columns should be counted on the table and the affected field flagged as a conflict, so reviewers can see and resolve them.

Today the record status on every compared item comes from `BasePropertyChanged`, whose `_recordStatus` field has no initialiser. So it holds the enum's default value, `RecordStatus.Default`. The comparisons only seem to assign a status when they find something: a conflict, an added record and so on. A value that matches exactly is never touched. That is why the existing test on the "color" source list expects `Default` for "red" and `Conflict` for the changed "green". "Default" says nothing useful. The natural meaning of an untouched record is "no change".

I could add an explicit `NoChange` assignment in each comparison branch that finds a match. That spreads the same rule across source lists, target lists and target tables, and any branch I miss falls back to `Default` again. It is simpler and harder to get wrong if the base class starts every record as `NoChange`. The comparisons and saves then only move it away from that state. I'll document that on the field. The risk is any code that currently tests for `Default` to mean "not yet compared". I still need to search for uses of `RecordStatus.Default` and confirm nothing relies on it that way. Records built by deserialisation or copied between collections will now also begin as `NoChange`. That seems right, but I want to check the save path doesn't treat `NoChange` as "skip" for records that are genuinely new before they're marked.

The second gap is duplicate columns in a target table. Column names are probably compared case-insensitively somewhere, because "ID" and "id" describe the same database column. Today nothing counts or flags a second column that collides with the first. I want the target table to report a `Duplicates` count. The first field in the clash should be marked `Conflict` so it stands out in the grid. The comparison logic that produces `Matching`, `Mismatch` and `NewlyAdded` will need to detect the case-insensitive collision within the custom side. That code still needs a careful look to decide exactly where the duplicate is counted.

For the test, I extend the custom `TargetTableFields.xml` fixture with an extra `ID` column using the `tcid` domain alongside the existing `id`. The table assertions then cover four counters: `Matching` 2, `Mismatch` 1, `NewlyAdded` 1 and `Duplicates` 1. With this fixture the extra "ID" counts toward matching against the standard "id" rather than as newly added, and "extra" stays the single added field. I also assert that the first field named "id" carries `RecordStatus.Conflict`. I use `First` rather than `Single` because the name now appears more than once depending on how names are compared. The existing check that "extra" is `AddedRecord` stays as it is.

For the source list, I change the expected statuses to `NoChange` then `Conflict`, which pins down the new starting state directly. The source list counters (1, 1, 0, 0) and the newly-added and missing list checks stay as they are. They confirm the new initial status doesn't disturb how matches and mismatches are counted.